The layout setup for the column temperature controls sets colours and style properties through opaque numeric casts. Colours are written as byte values wrapped in int casts, and the background and font styles are written as raw integers cast to the ElveZa enum types. A reader can't tell which background style or font style each label gets without looking up the enum definitions. I want the code to state these settings in readable form, naming the enum members directly. Nothing about how the controls look or behave should change.

Right now the layout code configures five ElveZa label components: cwl_ColumnTempSetPoint, columnTempDefaultLabel, crl_ColumnTempStatus, cl_ColumnTempUnits and cl_ColumnTempName. All five get the same background colour, built by Color.FromArgb from 213, 223 and 238. Each value is cast to byte and then to int before the call. The BackStyle property is set to the integer 1 cast to ElveZa.BackgroundStyleType. The FontStyle property is set to integers cast to ElveZa.FontStyleType: 8 for the set point and default labels, 6 for the status label, 2 for the units label and 1 for the name label. Nothing is broken at runtime. The problem is that the intent can't be read from the code, and a wrong number would pass review unnoticed.

The colour casts are pure noise. All three values fit in a byte, and Color.FromArgb with three ints takes them directly. So passing 213, 223, 238 as plain integer literals gives the identical colour. I'll collapse each of the five colour lines to that form. I won't introduce a shared colour field. That would be a wider restructuring than this cleanup needs, and the five calls are easy to read once the casts are gone.

The enum casts matter more, because they hide meaning. I need to map each number to the member that carries that underlying value. From the ElveZa enum definitions, I expect BackgroundStyleType value 1 to be Solid. For FontStyleType I expect 8 to be Heading, 6 to be GrayedOut, 2 to be AckDisabledString and 1 to be AckEnabledString. The main risk is that an enum declares explicit values or has members in a different order than I assume. Then a named member would silently pick a different style, and the cast version would have been right all along. So before replacing each cast I'll check every member's numeric value in the enum declarations, not rely on declaration order. The case I'll watch most closely is the units label, whose value 2 maps to a disabled-looking style. It reads oddly for a static "° C" label, but the value stays exactly as it is.

There's also the question of whether this method is regenerated by a visual designer. If it is, a designer save would probably write the casts back in and undo the cleanup. The explanatory comments on every assignment suggest the code is maintained by hand. Still, I'll check how the project treats this method before settling on the new form, so the change doesn't get reverted silently.

Nothing else should need to change. The event hookup for ValueChanged, the Font, Location, Dock and UpdateText settings, and the Controls.Add call all stay as they are. Only the five BackColor lines, the five BackStyle lines and the five FontStyle lines change. No other file depends on the literal form of these expressions.

A test should pin down that the rendered state is unchanged. After constructing the control, it would assert that each of the five labels has a BackColor whose R, G and B components are 213, 223 and 238. It would check that casting each BackStyle to int gives 1. For FontStyle, it would check 8 for the set point and default labels, 6 for the status label, 2 for the units label and 1 for the name label. Comparing the integer values against the old literals catches any mapping mistake, which comparing against the enum member names would not.